Several failure paths in the CNC control program still misbehave, and the tests do not cover them. Typing something that is not a number into the $27 box crashes the click handler instead of giving a message. A program containing only comments does not end cleanly. An error on the last lines of a stream, for example after a dwell, can be missed. A version query sent to a sleeping controller does not reliably report one timeout and recover after a reset. The port is not free again after the window closes. Each of these should fail cleanly, once, and the tests should show it.

I start with `label_par27_Click`. It calls `Convert.ToDouble(textBox_par27.Text)` directly, so any text that is not a number throws inside a UI event. I want `double.TryParse`. On failure the handler should show a message saying the value "ist keine Zahl", redisplay the stored parameter through `Buttons_Control.Display_Parameter_Text()`, and return without sending anything. The test types "abc", clicks the label, expects a dialog text containing "keine Zahl", and checks that the box shows `variablen.Parameter[27]` again.

The streaming bugs are in the executer and in `GStream`. `CreateInstructions` sets `IsReceivedDataComplete` to `remaining.Count == 0`, which only means nothing is left unsent. Sent lines may still be waiting for their "ok" or "error". With a dwell in the middle, the stream can be treated as finished on the "ok" before the dwell, and the error on the next line is lost. The flag has to require that no line is still active as well. The test streams "G90 G0 X-10", "G4 P0.3" and a bad "G1 X-20 W5 F100". The first `StreamingFinished` event must carry `Error` with `ErrorRowNumber` 3.

For a stream with no lines, `StartNextInQueue` already raises `StreamingFinished` with status 101, but it then carries on as if the command were in flight. I make it skip the current command and return, so the next queued command starts. The comments-only test subscribes to `StreamingFinished` and expects exactly one `Error` status. It also waits until the unlock command's `InfoText` shows up in `Gesendet`, proving that the reset and unlock still go out afterwards.

`StartNextInQueue` runs from the UI thread when a command is added and from the receive thread when a reply arrives. Today the check on `_currentCommand` and the `Dequeue` are not atomic, so two commands could start at once. I guard `Enqueue`, `Clear`, and the check-and-dequeue with one lock. I replace the unused `_locker_For_TimeOut` with `_locker_For_Queue` and keep sending and events outside the lock. `IsPaused` currently starts as true even though nothing has paused. I make it start false. I suspect that default affects how the timeout timer behaves on the sleep path, but I still need to confirm that.

The sleep test covers the timeout path. It stops the status timer, presses sleep, then asks for the version. It expects exactly one dialog, "Fehler: Bei Befehl " plus the version command's `InfoText` plus " gab es ein TimeOut.". Reset must then wake the controller so the following unlock gets an answer, which the test detects through `DataReceived`.

There are a few resource fixes as well. `Initialize` logs and swallows a bad port, so `Start` carries on with no valid port. I rethrow instead. The timer in the wait task is not disposed, and help dialogs and the message box form are never disposed either, so I dispose the timer and wrap the dialogs and the form in `using`. The autoscan test used to stop `_executer` by reflection. Now it only resets the settings before the form closes. Then it opens "/dev/ttyUSB3" with a fresh `CommandExecuter`, starts it and stops it, which proves closing the window released the port. The jog test adds one more check: after choosing `Step1Btn` near the end of travel, Page Up keeps the jog width at "0.01" and Z reads "061.010". That code is not part of this work, so I still need to check that the existing clamping keeps the user's step there. The alarm test moves X and Z to negative coordinates, and the updater test checks that `lese_version_txt` without a server raises no exception and finds no installer.